Several traffic behaviours are wrong. After the player crashes into an AI car, that car shuts itself off and sits frozen, brake lights included, until the pool resets it. A block of AI cars driving up from behind into a bike standing on the road is treated as a crash or raises an exception, when the bike should stay unharmed. A rival far behind catches up too aggressively. The race tests should describe the intended behaviour.

Today the crash path in IACarController sets enabled = false, which stops Update and FixedUpdate. Only the pool's init turns the car back on. The crash test therefore sees a dead car. I am keeping the car alive after a collision. The test will capture the returned IACarController from CarAhead(20) and assert getCollision(), enabled and an active BrakeLeft light after the wait. For the rival pace, the catch-up behind now scales with the gap over a 60 m increase distance, so pace(-100) should land between 1.5 and 1.8. The old "greater than 2" assertion would reject the new curve. The assertion for being far ahead, below 0.1, stays as it is.

The new test instantiates a block from PrefabsList 64 units behind the bike and gives it velocity 5. It moves the bike to x = 2, zeroes its velocity and waits one second. Several fixes feed into this case. One is the capsule cast origin in UnscaledPhysicsObject. Another is SetCollisionDisabled guarding against a missing controller instance. A third is PlayerCar detection in detectForwardCars moving inside the right branch. Braking now applies for any nonzero velocity. The test should pin both that no "[exception]" reaches Output and that health stays at 100. A day/night test elsewhere probably covers the brake lights at night separately.